The second main window, the multi-buyer invoice form, needs to import customer (buyer) code files. Those are the TXT, XML and Excel files that fill the gfxx table. Today only the single-buyer form can do this, and the whole import routine is tied to that form's own controls and dialogs. The multi-buyer form should offer the same import with the same rules: the same duplicate skipping, batch inserts, progress display and error messages. The single-buyer form must keep behaving exactly as it does now, including its refresh of the buyer-name list and its summary message.

Right now ImpBuyerInfoFileProc does everything in one instance method. It reads a TXT file line by line, an XML file through the Data/KHXX/Row nodes, or an Excel sheet inside a LoadingHelper callback. It inserts rows into gfxx in batches of 500, or 100 for Excel, and counts inserted and skipped rows. After that it rebuilds gfmc_output_cb and the gfjp_output_tb autocomplete from BuyerInfoDatTab and shows the "成功导入…跳过重复数据…" summary or the "文件没有符合条件的数据" warning. Every dialog uses `this` as owner, and the progress bar and status labels are this form's fields. Nothing of it can be reached from the multi-buyer form.

The parsing and insert half does not really depend on the form. It only needs an owner for dialogs, a progress bar, two status labels and the file path. The second half is form-specific, because it touches this form's combo box, text box and cached table. The other form has its own ReloadBuyerInfoDatTab for that purpose. So I split along that seam. I move the import into an internal static method that takes the owner Form, the ToolStripProgressBar and the two ToolStripStatusLabels as parameters. It returns the inserted count and passes out the duplicate count. ImpBuyerInfoFileProc keeps the UI refresh and the summary dialogs. I could have copied the routine into the other form, but two copies of several hundred lines of parsing would drift apart. Moving it into a separate helper class would also work, but I would rather keep this change as small as possible.

The early exits need care. Today a failed batch insert, an unreadable XML text, a failed XML load and a failed Excel helper construction each show an error and `return`. Because of that, the summary is skipped. To keep that behaviour I return -1 from those paths, and the caller returns at once when the count is negative. Both the XML load failures and the batch insert failures also hide the progress bar before returning. The Excel-construction failure only clears OpTipsLabTssl and returns, so the bar stays as it is. The `return` inside the Excel loading lambda stays a plain `return`. It only leaves the callback, and then the method falls through to the normal end. The catch blocks that just show "导入出错！" without returning also fall through, so they still reach the summary with the counts so far, as before. The out parameter is set to 0 on entry, so it is defined on every -1 path. At the normal end I hide the progress bar, copy RepeateProdCnt into the out parameter and return InputOkNum.

Inside the static method, every `this.ProcSetpTspb` becomes the parameter, and every `MessageBoxEx.Show(this, …)` and `ShowLoading(…, this, …)` takes `owner`. The comparisons `ProcSetpTspb.Value == ProcSetpTspb.Maximum` keep the same meaning, because they use the same object. The guard that stops the TXT progress increment at Maximum stays in place.

StopUserProdCodeOpeTis is called on the unrecognised-XML path and uses this form's label. It has to take the label as an argument and become callable from a static context. Other callers of it need a look so they pass UserProdCodeOpTips. The multi-buyer form then calls the shared method with its own controls. It can reach it through its `using static EleInvoicePrint.ProcOneBuyerInvoListFrm`, so the shared method must be static and at least internal.

For testing, importing the same TXT, XML and Excel files from the single-buyer form should give identical insert and skip counts and the same summary text. The buyer combo box should still refresh only when something was inserted. A forced TXT or XML insert failure mid-file should show only the error and no summary, while earlier batches stay inserted. Importing from the multi-buyer form should parent all dialogs and the loading window to that form and drive its own progress bar.